Path exploration hangs when a procedure has fewer feasible paths than the number requested. Both the safety run and the incremental run wait for their end signal with no timeout, and only enough counted successful paths set it. Once every walk has finished short of that count, the caller blocks forever. I want both runs to return when exploration is exhausted and to carry on with however many paths were found. They should also never keep more paths than requested. Separately, the path code needs to read the three-argument form _BOUND(A, lower, upper) as well as Array[Bound].

Right now addWorkerAnt and addIncrWorkerAnt hand each ant straight to ThreadPool.QueueUserWorkItem with the traverser's WalkAnt. Only addSuccessAnt and addIncrSuccessAnt ever lead to EndEvent or IncrEndEvent being set, once the desired number of paths is counted. The safety run then calls EndEvent.WaitOne(Timeout.Infinite, true). The comment there already admits the problem: if exploration ends with fewer paths, it waits forever. Nothing tracks whether any walk is still alive, so "all work done" cannot be told apart from "still working".

My fix is to count walks per run. Both queueing paths go through one helper. It increments a counter before queueing, wraps WalkAnt in a lambda that decrements the counter afterwards, and sets the run's end event when the count reaches zero. The counter has to start fresh for each run, and late walks from an earlier run must not disturb it. So I keep it as a one-element int array, Walks, which is replaced with a new array under the lock when each run is set up. The lambda captures the array that was current at queue time, and it also captures the end event passed in, not the field. A walk left over from the safety run therefore decrements only the safety run's counter and can only set EndEvent. Interlocked keeps the count consistent across pool threads. Setting a ManualResetEvent a second time is harmless, so it doesn't matter whether the success count or the zero count fires first.

The count can only reach zero prematurely if a walk ends before the walks it forks are queued. The comment at addWorkerAnt says queue calls happen under the lock. I'm relying on WalkAnt queueing any fork synchronously, through addWorkerAnt or addIncrWorkerAnt, before it returns. That is what makes the parent's decrement safe. I'll note this assumption on the helper, and I still need to check it against the traverser. A timeout on WaitOne would be the obvious alternative, but any bound would be arbitrary and would either cut off slow runs or still stall on small ones.

The success handlers need tightening too. Today they drop reports only once SafetyDone or IncrSafetyDone is set, and those flags are set after WaitOne returns. In that window a walk still in flight can add a path beyond numPaths. That extra path would be excluded from later runs without its constraint ever being used. So each handler also returns early once SafetyAnts.Count, or IncrSafetyAnts.Count, has reached the desired count. This is checked under the same lock, before the constraint is built or ExploredCount is bumped.

Because runs may now end with fewer ants than requested, I have to check every consumer that assumed exactly numPaths. The selection loop that sorts allAnts by stepsTaken and takes the first numPaths would index past the end, so it must also stop at allAnts.Count. Other callers that read these lists probably need the same look. Unrelated to the hang, the bound handling gains an overload of getArrayAndBound for _BOUND(A, lower, upper). It returns the array, both bounds and the array-read operator, next to the existing two-argument Array[Bound] reader.

A test should build a procedure with, say, two paths and ask for more. It should assert that the run returns, with exactly those two constraints, and that selection does not throw. A second case should request fewer paths than exist, under concurrent walks, and pin that no more than the requested number are ever kept. The incremental run needs the same two checks.